The rewarded-video buttons cannot be clicked in the test scene. These are the free green chips popup's double and claim buttons, the battle page's safe speed-up button, the gang page's double goon rewards button and the game-over panel's double reward button. The tests get around this by calling the reward methods directly, so nothing checks that a click plays a video and then pays out. Make these buttons work in the test scene as they do in the game, so the tests can click them, wait out the video, and check what the player actually receives.

The free green chips test now calls FreeGreenChipsTracker.TakeFreeGreenChips twice, once with false and once with true, and expects 100 chips from that pair. That hides the real flow, in which the popup offers a video that doubles the amount and a claim button that takes it. The game-over, safe speed-up and double goon buttons skip their videos in the same way. I think the reason is that the scene the tests build creates these objects without wiring them, or does not create them at all. I will have the scene manager add the buttons and give each one a persistent listener: Double goes to FreeGreenChips.OnDoubleButton, ClaimButton to Close, TapJoySpeedUpButton to UI.OnSpeedupSafeButton, and the game-over prefab's DoubleRewardButton to GameOverPanel.OnDoubleReward. Because that prefab is loaded once per start, the button is added only if it is not already there. After that, the tests can use click commands the same way a player would.

In the rewritten J23 test I first wait out the menu's entry video, which probably plays when the menu opens. Then I click Double and wait again. At that point the amount text should read 200 and the Double button should be gone, so the doubling can only happen once. Claiming should add 200 and write lastFreeGreenChipsCollection to the server. A later TakeFreeGreenChips false inside the same interval should add nothing. Once the server time has moved past the interval, a plain claim adds the normal amount, which brings the total to green + 300.

I am also adding a test for the speed-up video. It receives a safe and starts unlocking it through SafeItem.OnClick, then clicks TapJoySpeedUpButton and waits. The safe's startTime should then be lower by exactly the configured tapjoy_safe_speedup_amount. This checks that the button gets to the safe that is currently unlocking and that the amount comes from config rather than a fixed number. I read startTime after the click that starts unlocking, so the only change being measured is the one the video makes.